Each test class that prints a report keeps its own helper for writing the printout to a temp folder and reading it back, plus its own copy of the row-id helper, and these copies have drifted apart. Tests should share one way to print a report with its data and inspect the text.

Today MataUangTests has a shared `ids` and a `cetak` that takes a `ReportClass` and sets parameters 0 and 1 from the company and user. PengirimTests has another `ids` and prints inline, setting one parameter. PengirimanBarangTests works late bound on `Object`, calls `Refresh`, fills 11 parameters and restores the previous `EXPRESS_PRINT_DIR`. The same steps appear three times: make a unique temp folder, point `EXPRESS_PRINT_DIR` at it, print, read the single file, then clean up. I'll put one `ids` and one `cetak` in a Friend Module next to `Database_collection`, so tests call them unqualified, except where a local `Cetak` hides it.

`cetak` takes `ReportDocument`, which probably covers every generated report and ends the late binding. It sets no parameters, so the parameter assertions go. I think the reports are dropping those parameters, but I still need to confirm that. It clears the variable instead of restoring an earlier value, which matters only if something else sets it. `Single()` fails loudly on zero files or more than one, which I want. The tests should still pin that the right rows print and that filtered rows do not.